The report writers test `ADConnectionManager.BackEndDatabase` against several different Access/SQL Server enums. This file compares against `NTFSSecurityManagementSuiteCommon.Database.Access`, while its siblings use `DatabaseType.Access`, `BackEndType.Jet`, `Enums.DBServerTypes` and others. Every back-end check should compare against the one enumeration the property actually uses, so the Access-only path trimming and database swapping run reliably.

In this file, both the store routine near the top and the one further down gate their Access-only work behind `BackEndDatabase = NTFSSecurityManagementSuiteCommon.Database.Access`. That Access-only work is `GetFileFolderPath`, the file-size check with `SwapDatabase` (first routine only), and trimming folder paths longer than 240 characters through `CreateTrimmedPath`. The other report files each compare the same property against a different Access enum. So whether the Access branch is taken depends on which enum a file happens to use and whether its underlying value matches the property's type. That is probably why behaviour is inconsistent. The other branch is what one sibling file describes as the parameterized SQL Server insert. I am standardizing on `mGlob.backendDatabase.MSAccess`, with `SQLServer` in the files that check for it, everywhere at once. Patching this file alone would leave the mismatch in place elsewhere. I am not adding conversions or comparing by name, because that would hide the drift instead of removing it.

The nested check repeats the outer one and the length test is duplicated (`> 240 AndAlso > 240`). I am leaving both as they are. This is a type alignment only, so trimming still happens only for folders over 240 characters, and the Full Path column still gets the untrimmed `FolderPath`. I still need to confirm that `BackEndDatabase` is declared as `mGlob.backendDatabase` and that no leftover references to the old enums remain. A test should set the back end to MSAccess and check that a folder path longer than 240 characters is trimmed while the full path is kept. It should then set SQLServer and check that the Access branch is skipped.